The mobile app tells the server which kind of client each session comes from, but it uses generic or unrelated source values: Wire for normal and reauthentication logins, Direct for compact mode, and Qr for the QR reauth path. The server therefore cannot tell mobile sessions apart from other clients. Every login and reauthentication from the mobile app should report a mobile-specific source, with compact mode kept separate.

In the mobile data layer, three authentication calls pick their TokenSource. Reauthentication through IReauthApi.AuthenticateWithReauthenticationTicket passes TokenSource.Wire. The login that supports compact mode passes Direct when compact is set and Wire otherwise. The login that fetches client contexts by mandant passes Wire. The QR login page calls ReauthAsync with TokenSource.Qr. None of these names the mobile client, so server-side handling and auditing by source cannot single out mobile sessions. I will switch every call to TokenSource.Mobile and use MobileCompact for the compact branch, so the compact versus full distinction stays.

The enum values Mobile and MobileCompact probably have to be added to the shared TokenSource definition, and the server needs to recognise them. Any server logic that keys on Wire, Direct or Qr, such as session limits or token lifetime, still needs a look, because mobile sessions will no longer fall into those branches. Tests should check that each login path sends Mobile, and that the compact flag sends MobileCompact.